The SPA01 form no longer builds against the current SOLRIFEN UI library. That library has renamed its toolbar-button and control edit-mode values. The form also now fails to resolve `LabelText` cleanly. I want the form to compile again and to behave exactly as before:
- the same toolbar buttons in the same order;
- Refresh, Save, Check All and Uncheck All each running the same action;
- the person picker keeping its current edit behaviour.

This matters because the other forms are being moved to the same library version, and this one blocks the build.

The form lists its toolbar in `GetButtons` using the old `ToolButton` names: `btnUpdate`, `btnSave`, `btnCheckAll`, `btnNoCheckAll`, `btnRetrieve`, `btnDelete`, `btnPrint`, `btnExport` and `btnClose`. The click handler casts `itemIndex` to `ToolButton` and switches on `btnRetrieve`, `btnSave`, `btnCheckAll` and `btnNoCheckAll`. The designer sets `qsPsn.EditMode` to `ControlEditMode.New`. The library now uses the new names, as the sibling forms show for Save, CheckAll, Refresh, Delete, Print, ExportToExcel and Close: `Modify`, `Save`, `CheckAll`, `UncheckAll`, `Refresh`, `Delete`, `Print`, `ExportToExcel`, `Close`, and `NewEdit` in place of `New`. So these references no longer compile.

I'll rename each member one for one and keep the array order, so the toolbar layout stays the same. The switch should still send Refresh to `DoQuery`, Save to `DoSave` and the two check buttons to `DoCheckAll(true/false)`. Self-defined buttons still reach the inner `itemIndex` switch through `default`. Since the handler casts from an integer, I'm assuming the library kept the numeric values stable across the rename; that is worth a quick look.

`LabelText` is probably now declared in one of the imported SOLRIFEN namespaces as well as in `QUADEDOR.Global`. I'll add a using alias that pins it to `QUADEDOR.Global.LabelText`, as the other migrated forms do. Renaming the call sites would be noisier. I also need to confirm that `NewEdit` really means what `New` meant, so that `qsPsn` is editable only when creating a record.

Testing should pin down three things:
- the form compiles;
- each toolbar button fires the same handler as before;
- the person picker's enabled state in new versus modify mode does not change.